Unit conversions between PDF points and screen units pass the raw numbers 72 and 96 to Dpis.Convert throughout the viewer, converters, behaviors and controls. Which unit each number stands for is unclear, and swapped arguments are easy to miss. These calls should name the document and screen units instead, with identical results.

Right now the page view model computes rendered page width and height by calling Dpis.Convert with 72 and 96 directly. It then multiplies by Zoom and rounds to whole pixels, so a 612-point page at zoom 1.5 comes out at 1224 pixels. The same literal pairs recur in many files, in both directions. Converters, the signature-drawing behavior, signature drag and resize math, annotation placement and font sizes all use them. The direction of a conversion is only visible from the argument order of two bare numbers. I want named values on Dpis, Document for points and Screen for device-independent units, so each call reads as what it means.

Every call site has to switch over at once, including the float form 72f, 96f used for annotation font size. The named values probably need a type that converts cleanly to the float and double overloads. The rounding and zoom arithmetic here stay as they are. A test should pin that converting 612 from Document to Screen still gives 816, that the reverse gives back 612, and that rendered page sizes are unchanged.